Once "Watch" reaches the ad limit, tapping the reward video button while the second-chance screen has time held at 0 never fails the level, so the player is stuck. The level should fail after a second of real time, even while paused.

Today RewardVideo falls back to Invoke("Failed", 1) when "Watch" is at or above 4. Invoke runs on scaled time, so while the second chance holds Time.timeScale at 0, Failed never fires. I plan to wait with WaitForSecondsRealtime in a coroutine rather than restore timeScale first, because the chance screen should stay paused until the fail screen appears. Separately, the static stopTimer keeps its value across scene loads. A restarted level could therefore start counting before skip_button, so Start should reset it to 0.

The first test should set "Watch" to 4 and restart. It then skips, waits until the chance appears, clicks RewardVideo, waits past one second and expects "fail" to show. The later test should click RewardVideo instead of Resume. It then checks that timeScale stays 0 and that LevelFailedAdCall is not printed a second time.